Creating a test protocol from a parts list can overwrite the parts list itself. It happens when the parts list's name has none of the &E codes in the current-mode naming, or ends in an upper-case ".DWG" in the other mode. The protocol should get its own name, ending "-ProvP.dwg" in the test setup, and the parts list should stay untouched.

Today the new drawing's name comes from the selected file name in one of two ways. In radioGallande mode the listed &E codes are replaced with &EQA. Otherwise ".dwg" is replaced with txtPROVP's text plus ".dwg". Both can leave the name unchanged: a name with no code, or a name ending ".DWG", because Replace is case-sensitive. Then fiNewDrawing equals oldfile, and the protocol is written over the source. Making the ".dwg" replacement case-insensitive would fix only the extension case. So I take the file name without its extension, add txtPROVP and ".dwg", and also use that rule in radioGallande mode whenever the code replacement gives back the source path. The same naming sits in both handlers, so both need the fix.

The test should cover both modes. Probably tidigare=false is the code-less "E1-PL01.dwg" case and tidigare=true is the "E1&EPB01.DWG" case. In each, I rename the parts list on disk and in DataAccess, then run skapaProvningsprotoollToolStripMenuItem_Click. It must check two things: the source still reads "BLANKETTYP=STYCKLISTA KLASS B", and the protocol file under GblVal.AppPath reads "BLANKETTYP=PROVNINGSPROTOKOLL".